The camera control's source no longer compiles. Every place it mentions the millimeter graphics wrapper, the page view base class or the unit conversion helper spells out a full path under ZalraRia.eForm.Base.Controls. Those types are reachable under ZalraRia.eForm.Base instead, so the compiler cannot resolve them. The file needs to build cleanly against the current layout of the base library. Drawing, the camera overlay, focus handling, mouse locking and all unit conversions must behave exactly as they do now. Nearby files are also being cleaned up so the project builds.

The control lives in namespace ZalraRia.eForm.Base.Controls. Throughout the file it refers to three helper types by fully qualified name, always with a Controls segment: MillimeterGraphics, PageViewBase and Unit. They appear in the signatures of UpdateView, UpdateDesignView, DrawCamera, DrawShape, DrawImage and the DrawImageForDisplayMode* methods. PageViewBase is used in the casts that set focus, lock the mouse and release the overlay. Unit is used in the decimillimeter, pixel and point conversions that size the camera panel, the border pen and the icon.

The problem is that none of those three paths resolve. The types sit directly in ZalraRia.eForm.Base, not one level deeper. Several files around this one declare namespace ZalraRia.eForm.Base, so the helpers probably live there too. As a result, every signature and cast naming the Controls-qualified path is a compile error. The cascade is large because the graphics type sits in method signatures, including the UpdateView and UpdateDesignView overrides.

I could remove the qualification entirely. Since the file is inside ZalraRia.eForm.Base.Controls, the compiler's lookup through enclosing namespaces would probably find plain MillimeterGraphics, PageViewBase and Unit. I don't want to lean on that. Unit in particular is a generic name, and other namespaces in the project may bring in a type with the same short name, which would make the lookup ambiguous or pick the wrong one. A using alias would also work, but it adds a new convention to this one file. The safest and smallest fix keeps the existing fully qualified style and simply corrects the namespace path to ZalraRia.eForm.Base.MillimeterGraphics, ZalraRia.eForm.Base.PageViewBase and ZalraRia.eForm.Base.Unit. Every expression stays the same shape, so review is easy.

Nothing about behavior should move. The panel size still comes from Decimillimeter2Pixel applied to the control size grown by 3 in each direction at cameraZoomRate. The icon is still inset by 10 decimillimeters and sized by CAMERA_ICON_SIZE. The border pen width still comes from Pt2Pixel of BorderWidth. The mouse-lock block still prefers MirrorPageView over OriginalView. That block contains a redundant nested PageViewBase check, and I leave its logic as it is. The overrides must keep matching the base class signatures. That only holds if the base class declares them with the same ZalraRia.eForm.Base.MillimeterGraphics type, which still needs a look.

Other files are being cleaned up at the same time. I am dropping using directives for namespaces that no longer resolve. I am also correcting a few enum references, such as ControlSeletedMode, DocumentFunction.None, SystemFieldType.None and DesignType.Foreground. Two places need Controls.TableInnerType.Cell because they are referenced from ZalraRia.eForm.Base. I still need to check any remaining references in the project to ZalraRia.eForm.Base.Controls.Unit, PageViewBase or MillimeterGraphics, because they will fail the same way.

The first check is that the project compiles with no unresolved type errors in this control. After that, a test should confirm the overrides still run: opening the camera overlay on a control hosted in a PageViewBase should set focus and size the panel from the decimillimeter conversion. It should lock the page and its mirror view, or the original view when there is no mirror, and unlock them when focus leaves the panel buttons. Rendering in each display mode should produce the same output at a couple of zoom rates.